The combo-style dropdown control sets its inline styles and attributes by casting its child elements to AlfaHtmlControlBase. That includes the 22px button column, the text input's type and value, the hidden list container, and the mobile scrolling styles. These child elements are GenericControl instances, which derive from HtmlGenericControl. Going through AlfaHtmlControlBase ties the control to a type it does not need for this work. Sibling controls are getting the same cleanup. The rendered markup must stay exactly the same: same styles, same attributes, same elements.

The dropdown builds a table with two col elements, and only the second gets a 22px width. The text input gets type="text" and the current text as its value. The container div carries dtlstdd and is hidden with display:none. The inner content div gets touch scrolling and overflow:scroll when the owner is a mobile browser. When items exist, an itemstable table with its own 22px col is added, along with a script holding the items' JSON. Every Style and Attributes access goes through a cast to AlfaHtmlControlBase, even though each variable is already a GenericControl. That cast is the only tie to that type in these accesses, so it is what has to go.

GenericControl derives from HtmlGenericControl, which supplies Style and Attributes. Casting to HtmlGenericControl therefore reaches the same collections with no runtime check that could fail. Another file in the same cleanup casts to GenericControl instead, and that would compile here too. I keep HtmlGenericControl because it names the type the members actually come from, and this file's neighbours in the same change use it. It is probably worth a look later whether these casts can be dropped entirely. The casts to AlfaHtmlControlCommonBase for Controls.Add stay as they are. They serve a different purpose, and changing them is not part of this task.

One edge case: the col variable is reused for the first table's second col and then for the items table's col. Each cast applies to whatever control col holds at that point, so the reuse is unaffected. A test should render the control and check the output. With items on a mobile browser, it should find the 22px col widths, the input's type and value, and the hidden container. It should also find the touch and scroll styles on the content div and the JSON script. A second run with no items should show neither the itemstable nor the script.